Several small methods in the Keysight.STF.Remote code put a value into a local variable only to return it on the next line. This covers the message ToString and the static Parse methods of EmailInfo, ResultOptions, SaveProjectOptions and OpenProjectOptions. The extra temporaries add noise and draw style-analyzer warnings. The wanted outcome is that these methods return their values directly, with no change in behaviour.

The ToString override builds a string that lists Message, Caption, Buttons, Icon, DefaultButton, Response, DataRequired and Data. It stores that string in a local `str` and then returns it. The Parse methods on EmailInfo, ResultOptions, SaveProjectOptions and OpenProjectOptions each create a fresh default instance, hold it in a local, and return it. Their `definition` argument is never used. None of these locals is read, changed or passed anywhere before the return, so each one is a pointless temporary. In two of the Parse methods a stray blank line also sits before the return.

I'll return the expression directly in each place and leave everything else as it is. That keeps the string concatenation, including the comment that Wrap and Url are left out, and keeps the Parse methods' signatures and [Browsable(false)] attributes. It's tempting to also make Parse actually read `definition`, or to question why it ignores it, but that would change behaviour and is a different task. Callers may depend on getting a default object back. The change is purely syntactic, so no other code needs touching. Any existing tests should still pass as they are. The useful checks are that ToString gives the same text for a populated instance and that each Parse still returns a new default-constructed object.